The kiosk test helpers have two names that differ only in case: `Login()` and `LogIn()`. One posts the admin password to `/api/login` and returns a bearer token for HTTP calls. The other drives the kiosk window through the on-screen admin login. Readers mix them up, and in the cashier test a third login, for the cashier, sits right next to them. I want each helper's name to say what it does, returning a token or logging in through the UI, so tests read clearly and the wrong helper isn't picked by mistake. Behaviour must stay exactly the same.

Right now the test class has `static string Login()`. It posts `{"password":"123456"}` to `/api/login` and pulls the `token` field out of the JSON with a regex. It also has `static void LogIn()`, documented as the admin login in the window: three taps on the clock's date text, then waiting for "后台登录". The only visible difference between the two names is the capital I. Both appear in the same test near each other: it checks `/api/state` with `Login()`, taps a dish card, then calls `LogIn()` to reach the back office. That test is hard to read without jumping to the definitions.

The confusion has a simple cause. "Login" names the action, not the result. One helper produces a value you pass to `Http`. The other produces a side effect on screen. The cashier test makes this worse. It inlines a separate regex-based login against `/api/cashier/login` beside `Login()`, so three kinds of authentication sit a line apart, and only one of them is an admin HTTP token.

I'll name them by what the caller gets. `AdminToken()` returns the token and says which role it belongs to, which sets it apart from the cashier token next to it. `LogInOnScreen()` says the interaction happens in the window. I considered renaming only one helper, for example `LogIn` to something UI-specific while keeping `Login`. But a bare `Login` returning a string would still leave the role unclear. I also considered adding a role parameter to a single token helper. That would change the signature and mix the cashier path, which logs in with a username, into a helper that today only ever sends the admin password. That goes beyond a rename.

The bodies stay untouched. The endpoint, password, regex and the on-screen tap sequence all stay exactly as they are, so no test changes behaviour. Every call site needs updating: the `/api/state` checks in the startup, licence-blocked and language-restart tests; the token variable `t` in the inventory, payment and image tests; and the single on-screen call in the blocked-state test. Since these are static private helpers, the compiler will flag any call I miss, and a missed call can't silently bind to the other name.

There are few edge cases. `AdminToken()` still returns an empty string if the regex doesn't match, as `Login()` did, and tests still only find that out when a later assertion fails. I'm not changing that here. No other files change alongside this one. I should still check whether anything else in the test project calls these helpers by their old names, or copies the pattern under the old names, and update it too.

No new test is needed, because this is a naming change. The existing suite is the check. It should compile with no references to the old names, and every test should pass exactly as before.